Dialog result comparisons in the accounting code use `DialogResult.Ok`. Elsewhere in the code base the same value is spelled `DialogResult.OK`, and the button set is spelled `DialogHostButton.OKCancel`. These files need to match that spelling so they compile, and so that confirming a lookup or choice dialog keeps applying the user's selection.

In this file, two places compare a dialog result against `DialogResult.Ok`. One is the variable-choice window, where the check is also combined with `!ApplicationHelper.EstModeFAH`. The other is the filter lookup, which reads `fenetre.SelectedKeys[0]`. Other files in the code base already compare against `DialogResult.OK`, so the member names appear to be uppercase. The mixed-case spellings then probably no longer resolve, and that would break the build. I'll rename the members at each call site rather than add aliases on the enums. Aliases would leave two spellings for one value.

The conditions otherwise stay exactly as they are. The EstModeFAH bypass is kept, and so is the `SelectedKeys.Count > 0` guard. A cancel, or a confirm with nothing selected, still skips the branch. The same rename is needed in every other file that uses `Ok` or `OkCancel`, and I still need to search for any I haven't found. Tests should check that an OK result with selected keys applies the selection, and that a cancel leaves everything unchanged.